Calling the looping play on a music player more than once stacks up end-of-track handlers, and a later plain play of the same player still loops because the old handler stays attached. Looping should be set only once, and a plain play should not loop.

Right now RoopPlayMP attaches a fresh anonymous lambda to m.MediaEnded on every call. Nothing ever removes it. After several calls, each end of the track runs the rewind-and-Play logic several times. PlayMP only resets Volume, reopens _uri and plays, so a player that once looped keeps looping. The cause is that the handler is anonymous, so nothing can refer to it again.

I'll keep the handler in a field k. RoopPlayMP detaches k before attaching it, and PlayMP detaches k first. When k is still null, unsubscribing is a no-op, so PlayMP before any loop call is fine. RoopPlayMP reassigns k before the removal. That works only if the new lambda compares equal to the old one. It captures nothing, so it probably does, but I want to confirm that. The doc comment needs rewording. Tests should check that two loop calls rewind once per end, and that PlayMP after a loop call stops looping.